The save and load code in QnGlobals counts collections with terse, mismatched local names such as objSz, psz, s_size, objSize, actsize, psize and u_size. The write side and the read side call the same count by different names. That makes it hard to check that the two sides match, for example that the number of objectives written is the number read back. Rename these locals so each one says what it counts and the writer and reader use the same name for the same thing. Behaviour and the save format must stay exactly the same.

Serialization writes each collection as a length followed by its items. Objectives, the parameters of each pending action and the unlocked achievements all follow this pattern. Deserialization reads the length into a local and loops that many times. The locals holding these lengths are named differently on each side. The writer uses objSz, psz and s_size. The reader uses objSize, actsize, psize and u_size. None of these mismatches is a bug in itself. But when I review save compatibility I want to scan the writer and the reader side by side, and with unrelated names I have to read every loop to confirm which count pairs with which.

The fix is purely a rename. I'll call them objectiveCount, parameterCount and achievementCount, used the same way in both the writer and the reader. The reader's pending-action count becomes actionCount. I'm choosing "Count" over "Size" because the values come from List.Count or stand for an item count. It reads naturally next to the _objectives.Count and parameters.Count expressions they copy.

I could add a shared helper to write and read length-prefixed lists, which would remove the repetition entirely. That changes more code than the readability problem calls for, and it carries some risk to the byte layout. So I'm leaving structure alone.

Scoping is the main thing to watch. In the reader, parameterCount is declared inside the actionCount loop body. Its name has to differ from the enclosing loop's count and from any other local still in scope there, because C# forbids a local that shadows an outer one. actionCount and parameterCount are distinct, so that is fine. The same name objectiveCount appears in both the write and read methods, but those are separate method scopes and do not collide. I also need to check that none of the new names collides with a field or another local elsewhere in those same methods. achievementCount and objectiveCount are probably unique there, but I'll confirm with the compiler.

No other file should need touching, because these are method locals. The WriteInt and ReadInt calls, their order and the loop bounds stay exactly as they are, so the on-disk format does not change. Existing saves should load as before. For a test, a round trip is the right check: populate objectives, pending actions with several parameters, and unlocked achievements, including empty collections. Serialize, deserialize into a fresh instance, and assert that counts and contents match. Ideally I'd also compare the written bytes before and after the rename to pin down that the format is identical.